The rewind tests only check the bare value tracker with integers. Nothing checks that a checkpoint's recorded script-enabled history, once rewound to a time, keeps the changes up to and including that time and drops the later ones. Rewound levels depend on that record, so it needs a test.

The test as it stands builds a ValueChangeTracker<int> starting at 1, adds changes at 2f and 3f, and calls RemoveToTime(2f). It then asserts that two entries remain and that the value read far later is 2. That pins the tracker's cut rule, where a change exactly at the cut survives, but only for a free-standing int tracker. Rewinding now also starts on a crash during play, so the checkpoint data the recorders keep is what actually gets rewound. I want the same rule checked through a CheckpointState's scriptEnabledChanges, a bool tracker.

I keep the same shape. The tracker starts true, goes false at 2f and true at 3f, and is cut at 2f. Two entries should remain: probably the initial one and the 2f change. A read at 10f should give false, which shows that the 3f change is gone and the change at the cut is kept. I also rename the test to describe the checkpoint behaviour.